The logstash sender loses log messages whenever sending fails. A message that was dequeued when the connection drops or an error is thrown is simply gone. The backoff delay also never goes back down after a successful send. The sending thread keeps the process alive at shutdown, and trimming of nested dictionaries can misbehave. Messages should survive transient failures, and the sender should behave properly overall.

In SendThread, current is declared inside the try. Any SocketException or other exception after Dequeue() drops that message, because the catch blocks only log and then sleep. To fix this I move current outside the try. After a failure I put it back on the queue under the queue lock and add its bytes.LongLength back to currentStorage, since Dequeue probably subtracted it. The null check on bytes guards messages without a payload. Re-enqueueing puts the message at the tail, so ordering can change. That is acceptable compared with losing it, and it avoids needing a deque.

The backoff never reset either. waitTimeout only grows by ReconnectDelayIncrease. So on the success path I reset it to settings.InitialReconnectDelay and continue, which skips the re-enqueue and the sleep. TrimFields recursing into nested dictionaries shares the tempKeys field with the outer call, so the inner call can clobber the outer key list. I save it, null it for the recursion, and restore it afterwards. Marking the thread IsBackground lets the process exit.

Tests should cover several cases. A send that throws should leave the message queued with storage restored. A success should reset the delay. Nested dictionaries should trim correctly at both levels.